The player's teardown and snapshot handling have three related defects. If a player is disposed while paused, the native stream is never stopped or closed, so it leaks. The player id is also handed back to the shared pool before the native player is torn down, so another player can claim that slot while release is still running. Separately, snapshot bitmaps are built on top of a memory stream that is disposed right away, even though GDI+ may need the stream for the bitmap's lifetime. Disposal should fully release a paused player and only then free its id, and snapshots should stay usable after they are returned.

Today Dispose calls InitPlayerSDK.Instance.ReleasePlayerID(_playerId) first, then calls HH5PLAYER_StopStream and HH5PLAYER_CloseStream only when _channelOpened is true. Pause calls HH5PLAYER_Pause and clears _channelOpened so that Resume knows to call the native resume again. The side effect is that a paused player is treated as closed during Dispose, and its native stream is left open. Because the id is released before that cleanup, another player that takes the freed slot right away can collide with native calls still running on the same ushort id.

I do not want to stop clearing _channelOpened in Pause, because Resume depends on it. I'll add a separate _streamPaused flag instead. Pause sets it and Resume clears it, and Dispose stops and closes when either flag is set. I'll move ReleasePlayerID into the finally block ahead of base.Dispose(). That way it still runs when an access violation is rethrown, but only after the stop and close calls, including any release code between them and the catch. One edge case: if Dispose throws partway, the id is still returned. That is what I want, because otherwise the pool slot would leak permanently. I should also check that nothing else in the file resets _channelOpened on a paused player without clearing the new flag, for example when playback is stopped.

For the snapshot, the code currently casts Image.FromStream(ms) straight to Bitmap inside a using block on the MemoryStream. I'll decode into a temporary Image inside its own using block and copy it with new Bitmap(img), so the result no longer depends on the stream. Tests should cover three things. First, disposing a paused player calls StopStream and CloseStream. Second, the id only becomes reusable after those calls complete. Third, a returned snapshot can be saved or drawn after the method returns without a GDI+ "generic error".